The summary getter on the filter group view model keeps the header text it builds in a local named `str`, which says nothing about what it holds. Rename that local so the getter reads clearly. The produced text must stay exactly as it is.

The getter counts the entries in `Group.FilterParts` whose `AttributeVM.SelectedAttribute` is not null. It joins that count to the localized `LANG_FILTER_CONDITION_OR_CONDITIONS` text. When `SubGroups` has any entries, it appends a comma, the subgroup count and `LANG_FILTER_SUBGROUP_OR_SUBGROUPS`. All of this is held in a local called `str`, which only names the type and not the meaning. I'll call it `header`, since the value is a summary line for the group.

I could rewrite the concatenation as an interpolated string or a builder. I won't, because that adds risk for no gain, and the goal is a pure rename. The null-attribute filter, the `Any` check and the separators stay exactly as they are. The local is private to the getter, so nothing else needs to change. Any existing test that asserts the exact header text, with and without subgroups, should pass unchanged.